The image upload page in the application builder wizard saves files wherever the posted template path and images sub-folder point, even outside the web application being built or edited. An upload should only succeed when the file lands inside that application's own folder. Anything else, including a request made when no application is loaded in the wizard, should be refused. Valid uploads into the application's images folder must keep working, and non-image files must still be rejected.

Right now the handler reads the target from two posted values, `directoryPhysicalPath` and `imagesSubFolder`. It checks only that neither is empty, then builds the save folder from them, creates it if needed and writes the file. Nothing ties that path to the application the wizard is working on, so the client decides where the file goes. The wizard already knows the application through `WizardState.Current.ApplicationModel`, and its `WebsitePhysicalPath` is the folder that should bound every write.

I'll add one more condition to the existing guard: the full file path (template path, images folder and file name) must fall under that website path. I'm not building the path from the model alone, because the page and its client script send the template path and sub-folder, and I want to keep that flow. Both paths go through `Path.GetFullPath`, so `..` segments are resolved before the comparison. I swap backslashes for the platform separator first, because the path is joined with `\\`. I trim the root and append a single separator before the prefix check, so a sibling folder such as `Parcels2` doesn't match `Parcels`. The comparison ignores case, as Windows paths do. If the model is null or has no physical path, I return false.

For the test, the upload has to run while the wizard still holds the application model, probably before Finish, because publishing may clear the wizard state. So I'll move the upload steps ahead of the publish and edit-mode checks. The test should confirm that a PNG goes into `Parcels\images`, and that a text file is rejected and never written.